Renaming a collection that is absent from the selected tab's tree can throw a null reference. The download-prompt path can do the same when there is no access object. Pulling protected SIOs out of a collection takes only the first match and leaves other Relay-type items behind. All three should be handled.

When a collection is renamed, DoRecursion searches the selected tab's tree (for example _treeViewNdeHardware) for linkNode. Its result is dereferenced straight away to set Text to collection.Name. If the collection is not in that tree, DoRecursion probably returns null and the handler throws. I'll guard that assignment only, so a missing node just skips the rename and RefreshListView(tree) still runs. Likewise, the code that clears DownloadRequired after the prompt assumes accessObject is non-null. I'll wrap it in a null check. The "always cleared" intent still holds whenever an object exists.

In the SIO loop, the break after items.Add(sio) stops at the first item whose siotype matches, such as SIOType.Relay. I'll remove the break so every match is collected. Tests should cover renaming a collection absent from the active tree, the prompt with a null object, and a collection holding several matching SIOs.